The MPP test cases still refer to shortened enum member names, such as the negotiation test-case phase and the manufacturer CA certificate decoded element. Those enums now use descriptive, underscore-separated member names. The Authentication Request test files need to use the current names so that the test project builds and keeps starting the negotiation phase and decoding the manufacturer CA certificate as it does today.

Right now this test starts with startTestCase_MPP(7, CoilMode, MPP_TestCase_Phase.Negotiation). Later it reads the manufacturer certificate with GetQIdecodedElement(msg.msgElements, MsgDecodedEnum.ManufacturerCACertificate). Both enums have moved to longer names, Negotiation_Phase and Manufacturer_CA_Certificate, so the old references stop compiling. The same rename applies in the sibling Authentication Request files and in the V2_1 negotiation tests. There, Neg_Phase, Phase_Type.PowerTransfer, Phase_Type.Identification, MsgType.ID, MsgType.XID and MsgType.EPT get their descriptive forms too.

This is a mechanical rename, so I'm not adding aliases or obsolete members to keep the old names alive. Duplicate members would let the two spellings drift apart, and new code could keep picking the short ones. The behaviour must not change: same test number 7, same TxLoadingCoil, the Metrics-mode caching, and the null check on MCcert before UpdateCertificateFields. Any file still using the old names will fail to build, so a full build is the first check. A regression run of an Authentication Request case should then confirm that the certificate fields still decode.